The mail code in this file still depends on the PelvatraMail library and its type and value names, but the project is moving to the ArgentMail library. Other parts of the solution are already moving, and this file no longer builds against the new library. Port the file so it compiles and behaves as before. Automatic protocol choice stays the default, explicit SMTP, EWS and MAPI choices still route the same way, SSL and logon defaults are unchanged, and the Azure cloud fallback is still the public cloud. Mail sending and inbox reading must keep working unchanged for users.

Right now the file imports PelvatraMail and uses its names throughout. These are the PelvatraMailSSLStartModes and PelvatraMailAuthMechanisms enums and the string extensions GetPelvatraMailSSLStartMode and GetPelvatraMailAuthMechanism. It also uses MailType values such as AAM_PREFER, SMTP_ONLY, EWS_ONLY and MAPI_ONLY, and AzureCloudInstanceType.AzureGlobal as the fallback cloud. With the switch to ArgentMail none of these names exist any more, so the file has to follow the new vocabulary. The work is a rename, not a redesign. The aim is that every branch picks the same behaviour it picked before.

The mapping is mostly one to one. The namespace becomes ArgentMail and the two enum types take the ArgentMail prefix. The extensions become GetArgentMailSSLStartMode and GetArgentMailAuthMechanism. In MailType, AAM_PREFER becomes AUTO, and the three "_ONLY" values become SMTP, EWS and MAPI. The routing switch then jumps to the same labels as before, with AUTO and default both going to AAMNormal. Both send methods default mailType to AUTO, so callers that pass nothing still get the automatic protocol order. Another caller elsewhere now tests for MailType.AUTO in the same sense, which is consistent. Callers in other files that name the old values explicitly probably need the same update, and I still have to check them.

The logon default needs care. The old fallback for an empty Auth was UserPass. The closest ArgentMail member is luser, documented as USER/PASS for POP3, LOGIN for IMAP and AUTH LOGIN for SMTP, so that is the match. The new parser also returns luser for anything it does not recognise, so an empty string would end up there anyway. I keep the explicit empty check so the intent stays visible.

The SSL default matters more. GetArgentMailSSLStartMode returns Passive for anything unknown, and an empty string counts as unknown. If the receive path dropped its IsNullOrEmpty check, an empty SSLMode would silently change from None to STARTTLS when the server offers it. So that guard stays, and empty still means None. The send path keeps its own switch over "explicit", "implicit", "automatic" and "none", and anything else falls to None. I only rename the enum inside it so its mapping stays exactly as it is today. Whether it should share the parser is a separate question I am not opening here.

For Azure, AzureGlobal becomes PUBLIC in all three Int2Enum fallbacks. These are the client-secret settings object, the thumbprint token call and the client-secret token call. Another caller already uses PUBLIC in place of its old public-cloud value, so the meaning is the global public cloud. I also need to confirm that the other AzureCloudInstanceType members keep the same numbers. Int2Enum converts the configured integer, so if the order changed, stored configurations would point to a different cloud. That still needs a look where the enum is defined.

A test should check the routing: no mailType and MailType.AUTO both reach the automatic path, and SMTP, EWS and MAPI each reach their own path. It should check that an empty receive SSLMode gives None and not Passive, and an empty Auth gives luser. On the send side, "explicit", "implicit" and "automatic" should map to their namesakes, and "none" or an unknown value should give None. Finally, an unknown AzureCloudInstance integer should fall back to PUBLIC.